In the tribe panel, the cash button at the top does nothing when tapped, and the "My Tribe" section never shows how many members the tribe has. Tapping cash should open the cash-out flow, and the member count should appear so players can see their tribe's size.

When the panel initialises, it looks up CashBtn under TopTran but never attaches a click listener, so the button is inert. In the "My Tribe" setup, the code fills in today's profit texts and wires the profit and rule buttons. It never writes anything into TribeUseNum, even though TribalMembersCount is available. The fix is to register a click handler on CashBtn where the button is fetched, matching how the other buttons in this class get their listeners. I also need to set TribeUseNum.text from TribalMembersCount in the same block that populates the rest of the tribe info.

The handler OnCaSHBtnClick still needs writing, and I need to check what it should open. TribeUseNum also has to be found in the skin hierarchy before this block runs. If it isn't, the assignment will throw a null reference. The method that adds AddListener calls may run more than once. If it does, listeners stack up, and that needs a look. A test should check that tapping cash calls the handler once and that the label matches the member count.